The save and load routines carry leftover statements that do nothing useful: they write an object back into the same list slot it was just read from, and they clear a local reference right before the method ends. This noise makes the code harder to read. Remove it without changing what is written to or read from the package.

In the save loop, each InternalObject is taken from iData into t. UpdataProb runs on it and SerializedData is set, and then t is stored back into iData[i]. The load loop does the same with io and ro[i] after setting Data. Storing the item back only matters if InternalObject is a value type. The comment says setting Data sets isChanged, which reads like a class with property logic, so the write-back is probably a no-op. I still need to check the type declaration before I drop it. If it turns out to be a struct, removing these lines would silently lose the updates. Setting iData to null just before package.Close and GC.Collect also looks pointless, since it is probably a local or a parameter. I should confirm it is not a field that other code relies on being cleared.

This fits the same cleanup in the other files: unused serializers, part = null, and needless temporaries. A useful test saves a set of objects, reloads them, and checks that SerializedData, the updated probability, and the isChanged flag are the same as before the cleanup.